The mass data I/O code for compound tables and standard spectra still carries old tracker references in its comments: things like "bug#10685対応", "bug#16719", "bug#22060 暫定対応", "bug#19964" and "bug#21509 対応". The numbers point to a tracker that readers of this code don't have. They tell a maintainer nothing about why the code behaves as it does, and they clutter the doc remarks on Load and Save. Strip these references so each comment keeps only its real explanation. Behaviour must not change in any way, and the neighbouring classes should get the same treatment.

In this file the tracker tags sit in several places. They are in the remarks of Load and Save, which state that the source and target compounds must be the same, and that the save target must be the original compound. One tag stands alone on its own line above the foreach that clears every MassCompoundTable. Another is inside the comment on the bare catch (Exception) that sets E_FAIL and resets IsLoadingStandardSpectrum. There is also one in the early-return comment in Save, for when validIndexList is empty and StreamNameStdSpectrumInfo does not exist. The last is a standalone line before GetStandardSpectrumDataRef. None of these numbers adds meaning the surrounding text doesn't already give.

Where the tag is the whole comment, I delete the line. Where a tag prefixes or suffixes real Japanese explanation, I cut only the tag and keep the sentence. So the catch comment still explains why the exception variable is dropped, and the Save comment still says the stream isn't created because it doesn't exist yet. I also drop the "暫定対応" (provisional fix) wording from the catch comment, because it only makes sense alongside the ticket. I could rewrite these comments more fully, but that would widen the scope. The aim is narrow: remove references nobody can follow, and leave the existing explanations as they are.

I need to watch the XML doc comments. Trimming " bug#10685対応" must leave the remarks well-formed and the sentence ending on "．". Nothing executable changes. The catch block, the early return, the clearing loop and the spectrum serialization all behave exactly as before.

The same cleanup belongs in the sibling files in this namespace. One has matching Load/Save remarks and the same bug#19964 and bug#21509 comments. Another has "#243531" and "#248191" in its results-reading code. A third has "SM#2009-0636" in a region name and SM#2010-0766 start/end markers around the zero-amount fallback. Those region and marker edits keep the code between them untouched. Since this is comment-only, there's nothing new for a test to pin. The existing load/save round-trip tests should pass unchanged, and a clean build with no doc-comment warnings is the check that matters.